The test helpers that turn a list of items or frequencies into a density curve give each item a single point at its start key. The curve then slopes linearly between neighbours and toward the trailing (1, 0), so items are not weighted evenly. Each item should instead hold a flat density equal to its frequency across its own equal-width slot.

Right now each helper walks the items with a step of 1/Count and adds one point per item at n/Count. With 4 items that means keys 0, 0.25, 0.5 and 0.75, and the comment says Normalize then appends (1, 0). Whatever interpolates between these points sees a ramp from one item's frequency to the next. The last item's mass gets pulled toward zero, and the first and last slots are not treated like the middle ones. The fix I want is a step function. Each item gets a point at both ends of its slot, n/Count and (n+1)/Count, with the same value, so every slot is flat. I'll apply this to all three builders, the generic one taking frequency(item), the one over frequencies, and the one using the constant freq0, so they stay consistent. I'll also rewrite the comment to describe slots, not the old "last item sits below 1" behaviour.

Neighbouring slots now share a key, for example 0.25, and hold two points with different values. This gives vertical jumps. I need to check that Normalize and any sorting or integration code accept duplicate keys, keep insertion order, and no longer rely on appending (1, 0) now that the last point already sits at 1. Tests should check that the integral of each slot equals frequency/Count, and that a uniform input gives a flat density across [0, 1].